In the positions grid, the variation margin column ("Вар.маржа") is not shown with the two-decimal number format that the other money columns use. Its values come out unformatted and look inconsistent next to the rest of the row. The variation margin should be displayed as N2, like the other amount columns.

The doc comment says columns listed in positionsNumberFormatCols are shown as N2. The visible columns include "VARMARGINREAL", and that column carries the "Вар.маржа" caption. The format list, however, names "VARMARGIN", which is not among the visible columns. Matching is probably by column name, so the visible variation margin column never gets the format. The likely cause is that the column was renamed to VARMARGINREAL at some point and this list was never updated. The fix is to change the entry in the format list to "VARMARGINREAL". I won't add a second entry and keep the stale one, because an entry for a hidden column does nothing.

The other entries all match visible columns. ACTMARGIN, INITIALMARGIN, MINMARGIN and INITIALMARGINPLANNED are not in the format list. That may be on purpose, so I'm leaving it as it is. Only this list changes, so I still need to check that the data source actually provides a column named VARMARGINREAL. A test should check that every name in positionsNumberFormatCols appears in positionsVisibleCols. It should also check that the grid shows the variation margin column with an N2 format.